The two parameter assignments for the uspGetOrgDetails call are written differently. The @OrgID line casts DBNull.Value to object and the @SecureID line does not. The cast is unnecessary noise. Both lines should follow the same clean form, with no change in behaviour.

When loading organisation details, the code picks values for two stored-procedure parameters based on pBySecureID. @OrgID gets DBNull.Value when looking up by secure ID, and otherwise Utilities.DbValue(ID). @SecureID is the mirror image. Only the @OrgID conditional casts DBNull.Value to object. The @SecureID conditional already mixes Utilities.DbValue(...) and DBNull.Value with no cast and compiles. That means the two branch types already reconcile, probably because DbValue returns object and DBNull converts implicitly to it. Swapping which branch comes first does not change that, so the cast is redundant.

I'll drop the cast so both lines read the same way. I won't add a matching cast to the @SecureID line, because that adds noise instead of removing it. The runtime value assigned to each parameter stays the same in both branches, so behaviour should not change. The main check is that the project still builds. A test worth having passes a lookup through each branch and confirms the unused parameter is sent as DBNull while the other carries the given ID.